Per-transaction metrics lose or duplicate data when intervals are merged, reset, or recorded from several threads. When one transaction metric is merged into another, the merged result should add the given performance data and app parameters and leave the given metric unchanged. A reset should clear the interval's errors, external endpoints and app parameters, so the next data post starts clean. Threads that ask the metrics manager for the same name at the same time should all get the one stored metric. Until all this holds, reported numbers are wrong under load, and tests should pin each behaviour.

This round fixes several merge, reset and concurrency problems in the metric data classes. The composite fixes are already visible. Component entries created in `UpdateMetricData` drop the value `GetOrAdd` returns, so a racing thread's update can land on an instance that is never stored. The component merge copies only names the destination lacks and skips names it already has. `GlobalMetrics` builds its lazy singletons with unguarded null checks. The request-level behaviours this file covers still need their own tests: merging performance data and app parameters, resetting interval state, and `MetricsManager.GetMetric` under contention.

For merging, I build two `CompositeMetricData` objects over fresh `ApdexMetricData(500)`. I record cputime 3 on one and 5 on the other, give the second some app parameters, and call `UpdateMetricData(given)`. The merged output should report cputime 8, and the given one should still report 5, which guards against the merge mutating its source. For parameters, I record an "avg" on load with 2 and 4, plus a "sum" and a "count" on orders. The expected parameter block is exactly `[[{"load":[6,2,4,2,0]},{"orders":5}]]`. I compare raw JSON text instead of picking fields because the shape of that block is what the collector reads. Two separate parameters with the same key fold into one entry, and pinning the whole string catches that.

To read what a metric writes, I add a public static `Written` helper. It calls `AddJSONObject` into a list, formats the list with `JSONAdaptor.JSONFormatter`, and returns the first element: the values array, the stores object and the params array. It is public because the component-merge test and the log-metric test in other files reuse it as `RequestTests.Written`. This keeps assertions on the serialized post rather than on internals that may change shape. A small `Param` helper builds `AppParamData` with a list of values.

For reset, I use three kinds of data. A `ComponentMetricData` gets one response time against an external server. A `BackgroundMetricData` records an error. A composite gets a load parameter. After `ResetData` on each, the component's `ErrCount` should be 0 and its `ExternalServerDataMap` empty, and the background `ErrorCount` should be 0. For the composite, I record a new 300 ms response and load 4 after the reset. The written output, read at its second element, should show only `[[{"load":[4,4,4,1,0]}]]`, so nothing from before the reset leaks into the next interval. Recording after the reset matters: a bare reset would hide the case where old state lingers and gets added to new values.

The concurrency test is the hardest to make meaningful. A single manager and a single burst rarely overlap. So I use 50 separate `MetricsManager` instances, one per round, and four threads. A `Barrier` lines the threads up at the start of each round, and each thread then requests the same 150 "db/" names with a new `ResponseTimeMetricData`. Every returned instance goes into a three-dimensional array. After joining, each manager must hold exactly 150 metrics, and for every name, all four threads must have received the very object stored under it, checked with `Assert.Same`. Checking identity rather than count alone matters: a manager that stores one entry but hands a losing thread its own unstored instance would pass a count check and still lose data. The test needs the fixture's `IAPMApplicationConfig`, which I take from the agent's config manager.

I also need new usings for collections, threading, config, the metrics types, the metric data types and the trackers namespace. These tests deliberately build data objects directly, so each behaviour is pinned without going through a full request.